Sorting in DataManager uses comparison callbacks that never report two items as equal. When items share an id, OutTime or level, the comparer returns a nonzero result in both directions. Sorts can then misorder or throw, so lists should sort reliably.

Several comparers in DataManager fall through to a fixed result whenever two items tie. In the id branch, if f1.id is not greater than f2.id it returns -1, so equal ids give -1 both ways round. The level comparer returns 1 whenever a.level is not greater than b.level. The OutTime comparer falls through to return 1 on a tie. None of these ever returns 0, so compare(a, b) and compare(b, a) disagree for ties, and compare(x, x) is nonzero. That breaks the contract List.Sort relies on. It can give unstable or odd orderings and may throw an "IComparer.Compare() method returns inconsistent results" error.

The smallest fix is to add an explicit equality case returning 0 in each comparer and keep the existing ordering direction otherwise. I could rewrite them with CompareTo, but explicit branches keep each diff local and leave the sort direction obvious. A test should sort lists with duplicate id, OutTime and level values and check that the result is consistent and no exception is thrown. It should also check that comparing an item to itself gives 0.